The simplified MWFS report gives a horizontal pressure for one zone that is too low at 145 mph wind speed with a 30° roof angle. The tabulated value looks like a typo. Reports at or near that wind speed and angle should match the design table so that loads are not underestimated.

In the simplified MWFS report, the lookup passes arrHZPressureZoneLoadCase to GetPs30Zone. The header row of that table lists wind speeds, and column 0 of each later row holds the roof angle. In the 30° row, the entry under 145 is 35.7, between 35.0 at 140 and 40.1 at 150. That step does not fit the row. From 130 to 140 the value rises by 4.9. From 140 to 150 it rises by 5.1, yet almost all of that rise would fall between 145 and 150. With 37.5 the two half-steps are 2.5 and 2.6, which is even. So 35.7 is a transposed typo of 37.5, and correcting that one cell is the right fix. Changing the lookup or interpolation would only hide bad data.

GetPs30Zone probably interpolates across wind speed and across the 25° and 30° rows, so intermediate speeds and angles near 145 mph and 30° probably shift as well. The other rows and the other zone tables in this file still need a look for similar slips. A test should check that 145 mph at 30° returns 37.5. It should also check one interpolated case, such as 30° between 140 and 145 mph, against hand-calculated values.